The comments in this SOAP reader say the negative error code counts unknown elements ("the third unknown element gives -3"). That misleads anyone decoding the code. They should say the code is the negated pass on which reading failed, matching the other readers.

In both places in this file, nOutParmCount goes up by one on every pass of the read loop, whether or not the child was recognised. When a child matches none of the names, readOk stays at 0. The message is appended to the context, and the negative code ends the loop. So the loop stops at the first unknown child and can never reach a "third unknown element". The number is simply the pass count at the point of failure. It is probably not even a child position, because a pass can consume more than one node. The current wording suggests a count of unknowns, which is wrong.

There is no behaviour change, so I am only rewording the two identical comments to talk about the pass on which a child was not recognised. I am keeping the -3 example. The sibling readers need the same wording so the explanation is consistent everywhere. A test could check that an unknown child met on the third pass returns -3.